When I move keyboard focus up or down between rows in the racks view, leaving or entering a route slot does not keep me in the same column. If I'm on a route's source port or gain slider and step to the next row, focus lands on some unrelated control instead of the matching one. The same happens on the output ports slot. Route slots and the output ports slot should line up with the other slots column for column: enable, source, target, filters, gain, notes. That way vertical navigation keeps its place, as it does elsewhere.

The route slot builds its controls with `InternalId` values taken from `SlotInternalIds` and cast to `long`. These are the enable `SymbolButton`, the source and target `SlotButton`s, the MIDI filters button, the gain `Slider`, the MIDI settings button and the user notes button. Row-to-row navigation probably matches controls by internal id, so a route slot can only keep the column if its ids mean the same thing as the ids on the other slot kinds. Right now they don't. Whatever `SlotInternalIds` resolves to for this file doesn't give the numbers the other slots use for those columns.

I'd rather fix this at the source and give the route slot its own `SlotInternalIds` enum next to the class. Patching the navigation code to translate between slot kinds would hide the mismatch instead of removing it. The values follow the shared column numbering: `EnableButton` 3, `Source` 6, `Target` 7, `MidiFilters` 8, `GainSlider` 9, `MidiSettingsButton` 10, `UserNotes` 13. I'll record that mapping in a doc comment, because the numbers look arbitrary without it. Declaring the enum in this file means any other declaration of `SlotInternalIds` in the `Cantabile` namespace has to go or be renamed. I still need to check for one before building.

All the casts become `(int)` rather than `(long)`. This probably matches the declared type of `InternalId`, and with a plain int-backed enum it is the natural conversion. I'll confirm the property type so there's no implicit narrowing or overload surprise.

Two edge cases stand out. The gain slider and the MIDI settings button sit in the same area. The gain slider probably serves audio routes and the settings button MIDI routes, but they get distinct ids, 9 and 10, so they don't collide. Going from a MIDI route's settings button to a row that only has a gain control at 9 therefore won't land on gain. I accept that, because the two controls are not the same kind of field.

The output ports slot has the same problem. It gets its own `SlotField` enum with `Source` 6, `Preset` 7, `OutputGain` 9 and `Notes` 13. Its preset sits where a route's target sits, so both use 7. I need to check every other slot type's ids against this scheme so that no slot still uses stale values.

A test should pin down the mapping itself. Each route slot control should report the id for its column: 3, 6, 7, 8, 9, 10, 13. The output ports fields should report 6, 7, 9, 13. A behavioural test should focus a route's source or gain control, move focus to the row above or below, and check that the focused control has the same internal id. It should repeat this across a route slot and the output ports slot.